A tank turret prefab with no muzzle flash assigned fails during setup, because the turret always tries to instantiate the flash. The turret should work without one. Separately, the turret's area damage hits soldiers found directly through their base controller with the general damage value, while soldiers hit through a body part get the soldier-scaled value. Both paths should deal the same soldier damage.

In setup the turret adds two GameObjectPool components and initializes both. The muzzle flash pool is always built by instantiating `muzzleFlash` at `aimTransform`, and it reads `muzzleFlash.transform.forward` for the rotation. If the prefab leaves that field empty, setup throws and the code after it, such as the team-based damage scaling, probably never runs. I'll guard only the instantiate-and-Init call with a null check on `muzzleFlash`. I'll keep the pool component itself, so the `muzzleFlashPool` field still points at a component. That way any later code that touches it doesn't fail on a missing component. Whatever spawns flashes from that pool at fire time still needs a look: an uninitialized pool might hand back null or throw. I would rather check that than assume it works.

In the explosion loop, colliders that carry a `SoldierBaseController` are hit with `damageDealt`, while the `BodyPart` branch uses `damageDealtToSoldiers`. That looks like an oversight. When `scaleDamageAgainstEnemySoldiers` is on, which of the two hit a soldier got depends only on which collider is found. Switching the base-controller branch to `damageDealtToSoldiers` makes both paths consistent, and `corpsesHit` still keeps a soldier from being damaged twice. Tests should check two things: a turret with a null muzzle flash initializes without errors, and a soldier caught in the blast takes the soldier-scaled damage whether its base collider or a body-part collider is found first.